The page crashes with a null reference when it refreshes its watch while it has no watch set yet, whether or not a watch is connecting over BLE. It should adopt the connecting watch when it has none, and otherwise fall back cleanly instead of throwing.

Right now, when a watch is connecting over BLE, the page compares connectingWatch.Identifier with Watch.Identifier so that it only replaces its watch when it is the same device. With no connection, it looks in BLEManager.Instance.RegisteredWatches for an entry whose Identifier matches this.Watch.Identifier. Both paths dereference Watch without a check, so a page that starts with Watch null throws in either branch. In the connecting case, a page with no watch should simply take the connecting one. I am widening the existing condition to Watch == null OR same identifier, rather than adding a separate branch, so the behaviour when Watch is set stays exactly the same.

In the fallback branch I put the null check inside the Find predicate. With Watch null, no registered entry matches, candidate comes back null, and the code continues to the existing fallback to the last connected watch, so Watch may end up null. What happens downstream when Watch stays null probably still needs a look. Tests should cover a null Watch with a connecting watch, where it is adopted. They should also cover a null Watch with no connection, where there is no exception and the last-connected fallback applies. Finally, a different-device connection should leave a non-null Watch unchanged.